When fetching an install file fails, the installer cannot tell the user why. The helper that downloads from the web or copies from a path takes an error message argument, but whatever it writes there never reaches the caller. The callers start with an empty string, and it stays empty after a failed fetch. We want the reason for the failure to come back to the calling code so it can be reported or logged.

Today GetInstallFile and the two helpers it dispatches to, GetFileFromUrl and GetFileFromPath, take errMsg as a plain string parameter. In C# a string is passed by value. Any assignment to errMsg inside these methods only rebinds the local copy, and the caller's variable never sees it. Both call sites in the installer declare retErrorMessage as an empty string and pass it in. So even when a fetch fails and a helper sets a message, the caller still holds "". That is the whole cause: the message is lost at each call boundary.

The smallest fix that keeps the bool return is to make errMsg a ref parameter on GetInstallFile, GetFileFromUrl and GetFileFromPath, and pass it through with ref at each level. Callers already initialise the variable, so ref fits better than out, which would force every path in every method to assign it, including the success paths. Returning a result object, or throwing instead, would reshape every caller for no real gain. The two call sites in the installer must add ref, or they will not compile. I should still check whether anything else in the project calls these methods. A test should make the source path or URL fail, then assert that GetInstallFile returns false and that the caller's string is no longer empty. It should also check that a successful fetch leaves the caller's message unchanged.